Peers behind a home router cannot be reached from outside unless someone forwards the UDP port by hand. The SDK should ask the router to forward its port automatically over UPnP, report the router's external address, and take the mapping down again on shutdown. When no router answers, it should give up within the caller's time limit and keep working without the mapping.

Nothing in the SDK talks to the router today, so the external address and reachability depend entirely on manual setup. I want a mapper object that is async-disposable. It takes a local port and a timeout, discovers an Internet Gateway Device over SSDP, and adds a UDP port mapping to the local address. It then exposes `ExternalAddress` and a `Mapped` flag. Disposal deletes the mapping, so a closed session leaves nothing on the router. Failure must be a plain false within the timeout rather than an exception or a hang, because many users have no UPnP router and startup should not block on it.

For the test I need a stub router. It answers SSDP M-SEARCH, serves a device description, and handles AddPortMapping, DeletePortMapping and GetExternalIPAddress. It records mappings keyed by protocol and external port. The test runs only where every network interface is loopback, so the multicast stays local, and it asserts that precondition. It should pin down four things: the mapping points at 127.0.0.1:40000, the reported external address is the stub's 127.0.0.9, the mappings are empty after dispose, and a second mapper with no stub returns false after roughly the one-second timeout, not instantly and not long after.